When Carol uses Guard to warp back to her thrown motorcycle, she remounts it but plays the ordinary "Jumping" animation, as if she had done a plain warp. She should keep spinning in the air on the bike. The Carol tutorial should also cover this bike-recall lesson.

At the end of the warp, the code checks warpToBike. If it is set, it detaches and destroys carolJumpDisc and calls Action_Carol_AddBike. After that it clears warpToBike and canWarp, disables hbAttack, sets "Jumping" and moves to State_InAir. So a bike warp ends up with the same jump animation as any other warp. The flag that would tell the two cases apart is cleared before the animation is picked, so it can't be used there as things stand. I'll move the hitbox disable and the animation call ahead of the reset and pick "Rolling" when warpToBike is set, otherwise "Jumping". Branching inside the earlier block would also work, but the animation call would then be split across two places.

The tutorial data needs a third Carol lesson, CAROL_BIKERECALL. The Carol test script then throws the bike, holds right again and presses Space to warp back. I'll move the character assertion up to just after the player is found, so a wrong character fails at once instead of after the long input loop.